In 指導要録, the Excel output on the per-item edit screen (for example 学習のようす) does not give a usable workbook. The user picks a save location, but the file there does not end up holding the template's headings with the pupils' values filled in below them. Teachers use this export to check and share what they entered, so it should work: after saving as, say, 学習の記録.xls, the file should keep the template's heading rows and list each pupil's name and grades from the row just below them. This needs a regression test.

In F_EditSido's Excel export, the dialog step prepares the file at dirName, and then xls.OpenBook(dirName, "") opens it. After that, sprList.CopyToExcel(xls, copyColumn, copyStartRow) writes the grid into the book. As I read it, the dialog (ExcelMakeDialog) copies the template to the chosen save location. The open call passes that path as the first argument but an empty string as the second. I still need to confirm what OpenBook does with its second argument, but it is probably the path the book is written back to. With it empty, the copied values never reach the chosen file, or they go somewhere else. The template copy then sits there with headings and no pupil data.

The smallest fix is to pass dirName for both arguments, so the book is opened from and saved to the same file the user picked. I would rather not change OpenBook or the dialog. Other callers may rely on the empty second argument meaning something specific, and the fault is local to how this screen calls it. I'll add a short comment explaining that the dialog has already placed the template at the save path.

There are a few edge cases. If the user cancels the dialog, the export should still stop before OpenBook, and I should check that the existing flow does this. Overwriting an existing file of the same name goes through the dialog's own handling. The other 種類 on this screen share this code path, so they benefit too.

The test goes in SidoYorokuTests, and the class summary should mention Excel output. It opens the edit screen for 学習のようす and sets "A" in the Hyoka1_0 column of the first row below the frozen rows. It handles the SaveFileDialog by finding the file-name combo that shows 学習の記録.xls, typing the temp path and pressing Save. Any other window, such as the completion message, gets DialogResult OK. It then presses btnExcel and reads the file back with NPOI. The test should pin down that row index 1 still holds the template headings 年度, 児童氏名 and 国語 in columns 0, 4 and 5. It should also pin down that row index 3 holds 青木 一郎 and A in columns 4 and 5. Together these show that the template was kept and the data landed under it in the file the user chose.